When attachments are saved from a message, whether an attachment is written to disk and whether it is listed in the header depend on two separate but identical checks on its name. This happens in two places. The two could drift apart and leave files written but unlisted. Writing and listing should visibly depend on one condition, so an unnamed attachment is never written and never listed.

In both attachment-handling branches, the code first checks that attachmentFullname is non-empty and calls objMapiModified_Att.Save(attachmentPath). It then repeats the same check before appending the name and the separator from ResourceKeys.GetString(17946) to AttachmentList55. Today the result is the same either way. If Save throws, the listing is skipped in both forms. But the duplicated condition hides that writing and listing are meant to go together, and editing one check without the other would break that. The comment about names being written before listing also doesn't say what happens when there is no name.

I'll fold the Save call into the existing guarded block, just before the listing, at both sites, so the order stays the same. I'll extend the comment in the first branch to say an unnamed attachment is neither written nor listed. Nothing outside these blocks needs to change. A test should check that an empty name writes no file and leaves AttachmentList55 unchanged. It should also check that a named attachment is saved at attachmentPath, including any irow7 prefix, and that its name and separator are appended.